Skill trigger code works with field unit data (VIFieldUnit). It has no way to find the ally character that owns a given unit. It also has no simple way to drop an ally when the caller does not care whether it was present. The new skill-effect pieces need both, so they can reach the owning character and remove allies cleanly.

Today CharacterContainer can look up allies by Character and tile, or by asset ID. TryRemoveAlly removes a character from both allies and deadAllies and returns whether either removal happened. The reworked skill trigger factory builds passives that receive a VIFieldUnit, skill info and a level, but no Character. To act on the owning Character, they need a reverse lookup. I'll add a GetAlly overload that takes a VIFieldUnit and finds the ally whose GetFieldUnitData() is that unit. Comparing references is enough, since each character holds its own unit data. The overload searches only live allies, not deadAllies, and returns null when nothing matches, so callers must handle null.

Some call sites want removal that ignores the result, like a method group or an Action. A void RemoveAlly that forwards to TryRemoveAlly keeps the logic in one place. It still uses the non-short-circuit |, so both lists are always cleared. A test should check that GetAlly returns the right character, that it returns null for a dead or unknown unit, and that RemoveAlly removes the character from both lists.